Several comments in ShopScreen point at code by absolute line number: "line 174", "lines 253, 271 and 311", "line 251" and "line 320". The file has shifted since those comments were written, so the numbers no longer match the code they mean. A reader following them lands on unrelated lines and may wrongly judge whether ordering or a duplicated guard still holds. The comments should instead describe the code they refer to in a way that stays correct when lines move. Behaviour must not change.

Four comments in ShopScreen cite absolute line numbers. The coin comment says a value of 0 sets frame 5 again, "already set on line 174". The name-screen comment asks to keep the userName checks "on lines 253, 271 and 311" in step with the first one. The x_park comment depends on "the scale on line 251". The roll comment says the panel listens for release at "line 320". Those referenced lines now sit at different positions, so the pointers are stale. They will break again on any later edit above them.

I'll swap each number for a relative description: "the fallback frame set above", "the later checks in this method", "park's scale above", and "just below". These stay true as long as the code keeps its order, and order is what the comments care about. Adding marker comments or helper methods to anchor the references is possible, but it is too much for a comment fix. Updating the numbers would only postpone the same problem.

Before writing each phrase I still need to check the wording against the code. The frame-5 fallback has to come before the lastParkCoin block. The park scaling has to come before x_park is computed. The MOUSE_UP listener on the name panel has to follow the rolling loop closely enough for "just below" to be fair. Only comments change, so there is nothing to test beyond a build and a read-through.